The stamp tool asks the host for a picture path as soon as the mouse button goes down. The host may open a dialog to answer, and a dialog that opens mid-click leaves the drawing area's mouse handling confused. The stamp should be requested and placed when the button is released, the same way the image tool already works, so that a host dialog cannot disturb the click.

Right now the stamp tool does all its work in OnMouseDown. It calls Adapter.Request with StampPath and drawArea.No, and if it gets a path back it loads the bitmap. It builds a DrawImage at the back-tracked mouse point with a rectangle the size of the image and adds it. OnMouseMove only sets the cursor. If the host shows a dialog inside that request, the press is still being handled when the dialog opens and the release probably goes to the dialog. The drawing area is then left mid-press. The image tool avoids this by asking on release, so I am moving the whole request-and-place block into OnMouseUp and keeping the same placement logic.

I am not keeping an early return on a null url. Instead the placement goes inside a null check and base.OnMouseUp is always called afterwards, so the base tool's release handling runs whether or not a stamp was placed. The division-work-sum tool, which is placed like the medical-act tool, and the eye-clinic text tool are moving to release in the same way. DrawArea is also getting a flag so that when BeginEdit cancels an edit on press, the later moves and the release don't reach the tool. Without that flag, moving the work to release would bypass the cancel. A test should check that no dialog request happens on press. It should check that a stamp appears at the release point with the image's own size, and that nothing is added when the host returns null or cancels the edit.